The mission selector for infinite mode is hard to read. In LocationMissionText, OnClick and the clear-mission completion check, the mission type, clear type and location ID are held in locals named `a` and `b`. Those names say nothing about what the long nested if/else chains compare. That makes it easy to mix up mission type and clear type when reviewing or adding a mission or location. I want these comparisons to read plainly in terms of what they test, with no change at all to which label, title, scene or completion path results for any input.

Right now LocationMissionText unboxes location_ID, looks up MG.type_mission, and stores the result in a local called `a`. It then compares `a` against "WAVE", "CLEAR", "TIME", "DEFEND" and "BOSS" to set label.text. Inside the "CLEAR" branch it does a second lookup into MG.clear_type_mission and stores that in `b`. It checks `b` against "SNIPER", "VEHICLE", "AIRCRAFT" and "MECH" to pick title_target_type. OnClick copies the int field location_ID into another `a` and walks cases 0 through 7, each setting Stuff.location to a scene name and building title.text. The CLEAR completion check further down reads Stuff.clear_type into yet another `b`. The class reuses the same two letters for different things, and someone reading the deeply nested chain has to scroll back up to learn whether `a` is a mission type or an ID.

I'll rename the locals in place. In LocationMissionText, `a` becomes missionType and `b` becomes clearType. In the completion check, `b` also becomes clearType, since it holds the same kind of value. Those two scopes never overlap, so reusing the name is fine, and it helps: the same concept gets the same name in both. In OnClick the local exists only to copy an int field, so I'll compare against location_ID directly and drop the copy. location_ID there is a plain int field, so each comparison reads the same value the copy held.

I considered turning the nested if/else ladders into switch statements, or into a lookup table from location ID to scene and string key. That would read better still, but it changes the shape of the code and makes the behaviour harder to confirm by eye. The goal is zero behavioural change with an easy review, so I'll keep every branch and literal exactly as it is and touch only the names. A restructure can come later on top of clearer names.

For edge cases, LocationMissionText takes an object parameter and unboxes it twice, once per array. I'll keep both RuntimeServices.UnboxInt32 calls unchanged, so a bad index or non-int argument fails the same way as before. In OnClick, an ID outside 0–7 still falls through to the existing final branch, which the comment says shows an error title and leaves Stuff.location unchanged. The odd `EqualityOperator(..., null)` checks on the onscreen counters stay untouched. So do the unmatched mission and clear types, which leave label.text or title_target_type alone.

Nothing outside this class should need changing, because only locals are renamed and no field or method signature moves. I still need to confirm in the rest of the method that no later code refers to the old `b` in the completion block, for example in the MECH branch past the visible portion, and rename any such use too. Otherwise the build breaks.

A test should pin the mapping so the rename provably changes nothing. For each location ID 0 through 7, OnClick should set the expected Stuff.location scene string and a title prefixed by the matching localized name. An out-of-range ID should leave Stuff.location as it was. For LocationMissionText, each mission type should produce its label key, and each clear type under CLEAR should produce its title_target_type key.